When an existing field work type is saved, its obsolete flag is never written to the database. After the first insert, marking a type obsolete (or clearing that mark) and saving has no effect. Saving a field work type should persist its obsolete state like its other fields.

The save path for an existing record runs an UPDATE on fieldworktypes that sets description, sortorder and deleted, keyed on fieldworktypeid. A comment admits that obsolete is left out, so after the first insert that column changes only through code outside this method. As a result, toggling obsolete on the object and calling save quietly does nothing. That is out of step with deleted, which is written on every update. The simplest fix is to add obsolete to the same UPDATE statement. It gets bound the same way deleted is, as a long of 1 or 0 taken from _Obsolete, and the comment gets corrected. I prefer this to a separate statement or a separate method, because a single UPDATE keeps the row consistent.

I should check whether any other code currently writes obsolete directly. If it does, that code may now be redundant, or it may race with this save. Since the value comes from the field, an object loaded before someone else's change could overwrite it. That is the same behaviour the other columns already have. A test should save a record with _Obsolete true, reload it and confirm it is obsolete. It should then flip the flag back to false, save, and confirm the change persists.